Parts of the AdaptorTools code are hard to read. The three producer IDs that mark a test submission are bare numeric strings inside a condition. Several locals have names that say nothing, such as a counter called `num`, a vendor ID called `empty` and a program name called `text`. Anyone reviewing the send-case blocking, the vendor-ID lookup or the application flag setup has to work out what each value means. I want these parts to read clearly, with the test-marker values named by purpose. Behaviour must not change: same return values, same vendor IDs, same test detection.

The test-submission check in AdaptorTools compares `testmerkerContentFromSingleDataXml` against three literals: "220002000", "700000001" and "700000004". The comment says only these three values mark a test submission set by the calling program, but it never says which value belongs to which kind of submission. I plan to give each one a string constant named by its producer or purpose: `ProducerTestLstb`, `ProducerTestElstamMock` and `ProducerTestAst`. The condition then reads as intent, and the values can be reused without copying them. I would keep the three explicit equality checks rather than switch to a set lookup. The comparison stays exactly ordinal string equality on the same three values, and the nearby comment about answering No still fits.

The main risk is a typo or a swapped value when the constants are defined. Each constant must hold exactly the literal it replaces, with no trimming or other formatting. I'll check the mapping of each value to its name against wherever these producer codes are documented, because the names are my reading of their roles. In the same spirit, the transfer header version "8" elsewhere in the component is becoming a named value. Both should probably sit alongside the other Elsdat constants.

In `SendCaseBlockedByEngel`, the local `num` starts at 0. If the GUID list parses, `num` is set to the list count and drops by one for every GUID that `IsBlockedBySendCaseEngel` reports as blocked, after that case has been deleted from the data server. The method returns `num == 0`. Renaming it to `unblockedCount` makes the existing comment line up with the code: the result is true when every case was blocked and deleted, or when the list was null or empty so the count stays 0. I'm not touching that last edge case; I'm only making it easier to see.

`GetHerstellerId` starts with a local called `empty`. That name describes only its starting value, not the vendor ID it ends up holding. As `herstellerId` it makes the mapping read directly. For ElstamMessage, logepro gives 00217 and loge32 gives 00216. For the Ust group, qbw32 or qw gives 00263 and any other program gives 00215. Unlisted tax types still fall through to the empty string.

In `SetApplicationFlags`, the lowercased `//PgmName` value is stored in a local called `text`. That value feeds `ElsterDbUpdateAssistant.ProgramId` and also drives the program switch, so `programName` says what it is. The lowercasing and the ordering relative to `SetTaxTypeFlags` stay as they are.

Other files in the component get the same kind of cleanup: unclear locals get descriptive names, and a redundant `(int)` cast goes from the `ElsterTimeRangeException` constructor call. That cast needs a look to confirm the constructor overload taking the error type exists, so the same overload is reached. Tests should pin down four things. Exactly the three producer values trigger the test-flag path, and a near-miss value does not. `GetHerstellerId` returns the four vendor IDs above and an empty string elsewhere. `SendCaseBlockedByEngel` returns true for an all-blocked list and for an empty list, and false for a partially blocked list. The program-name switch still matches on lowercased input.